Challenging a friend after a race doesn't send that race. The challenge panel always opens with a fixed score of 10000 on "Valencia", whatever circuit was raced and however the rider did. So the circuit shown is wrong, and the friend is challenged to a made-up score. The panel should name the circuit just raced, and the challenge should carry the player's actual score from that race. That score should then show in the finished challenge's inbox message.

Right now `OpenChallengeFriend.OnEnable` calls `OpenChallenge(10000, "Valencia")` every time the panel opens. Nothing about the real race reaches it. `PostGameController` works out `score` and posts it with `PostQuickRaceScore`, but it keeps no copy anywhere the challenge panel could read. My fix is to store the score on the `Game` singleton as `LastRaceScore` when the post-game screen sends it. `OnEnable` then passes that score, plus `CircuitName(CircuitId)` for the circuit name. I considered having the panel look up `PostGameController` directly. I'm not doing that because the player has already gone back home by the time the panel opens, so the controller is probably gone. A plain field on `Game` outlives the scene change. `score` is cast to `int` because that is the type `OpenChallenge` seems to take. If no race has been run yet, the field is just 0, which is acceptable.

The existing social test cheats. It calls `StartPlayRace` and opens the panel, which never exercises the post-game path. I'll rewrite it to run a real race: equip a bike, go through `RaceTests.Race`, and read `score` from `PostGameController` before pressing `HomeButton`. It should check that `circuitLabel` shows the name of the circuit just raced. After the friend answers, it should open the inbox item and check that `messageChallengeLabel` starts with "Player<id> won the challenge <score> to ". That proves the real score went all the way round.